When a generic list of SplitPart is slice-assigned from itself, the result is wrong unless the slice is the full list. Right now the list is reversed or left as it is, no matter what the bounds and step say. A self-sourced slice assignment should give the same result as one from an equal but separate list.

In the slice-assignment path, when the source object is the same reference as the target list, the code does not look at the slice bounds. For a negative step it calls ReverseFromSrc(list). Otherwise it writes each element back to itself. Then it skips the general path through the `else`. That only suits a whole-list slice. Something like assigning the list to a strided or partial slice of itself gets silently mishandled.

The fix is to replace obj with a snapshot, `new List<SplitPart>(list)`, and drop the `else` so the normal IEnumerable path runs against the copy. That path already handles bounds, step and length checks. Copying first matters because reading the live list while writing into it would shift or corrupt elements. The same snapshot change is being applied to the other element types' marshalers, so they stay consistent. Tests should cover reversal, stepped and partial self-assignment, and compare each result with assignment from an equal but separate list.